The metadata for the `totalSize` field in this data contract lists it as an unsigned 64-bit value. The actual member is probably a signed 64-bit number, so generic code that reads or sets fields through the descriptors can box or convert `totalSize` with the wrong type. The descriptor should report the field's real type, the same way in every lookup path.

Right now `getFieldDef` handles field id 9891173 in the `fieldId % 10 == 3` branch. Both it and `getAllFields` build the `totalSize` Fdef with `PrimitiveType.UInt64`. The backing member is probably a signed long. Code that relies on the descriptor's primitive type to box values for `setFieldValue`, or to parse serialized text, would then produce a `ulong` where a `long` is expected. That means a cast failure, or trouble with values outside the unsigned range. Related contracts, such as `restoreJobId` and `fileSize`, get the same fix, which suggests one consistent mismatch. The fix is to describe the field with the signed 64-bit kind, `longlong_`, rather than changing the member's type, which would affect callers and the serialized format.

Both places that build the descriptor must change together. A mismatch between single-field lookup and full enumeration would be a new bug. `predictionResult` stays as it is. A test should check that both paths report the same type for `totalSize`. It should also set and read back a large positive value through the generic field path without a cast exception.